The denoise bitmap sources are hard to read and review because their locals carry meaningless names: numbered images, plain "num" counters and generic "flag" booleans. In the fast-global-smoother source it takes effort to see which integer is the channel count and which the byte depth, which image is the 8-bit guide, and what the boolean in GetLocalAdjustments means. I'd like these locals to have descriptive names across the denoise sources, with no change at all to filtering, output or reported local adjustments. Maintainers should be able to check each format branch at a glance.

Right now CopyPixelsCore in this source reads Format.ChannelCount() into num and Format.BytesPerChannel() into num2. It branches on num for 1, 3 and 4 channels and switches on num2 inside each branch. In most branches it builds an 8-bit guide image from the bordered tile, named ippImage2 through ippImage8 depending on the branch. It passes that guide to CV.FastGlobalSmootherFilter, disposes it, and copies the inner Bounds of the tile into the caller's buffer. In the four-channel branch a boolean called flag holds Format.HasAlpha() and picks between the C4 and AC4 copy. GetLocalAdjustments has a nullable flag that holds MaskHelper?.IsIdentity for the Denoise semantic. None of these names tells a reader what the value is, and the numbering suggests links between images that don't exist.

The fix is a pure rename. num becomes channelCount, num2 becomes bytesPerChannel, the four-channel flag becomes hasAlpha, and the nullable in GetLocalAdjustments becomes isIdentity. The guide images all do the same job, so I'd give them one name, guide, rather than inventing a suffix per branch. I considered hoisting the guide creation out of the switch so that one variable serves every case. That would mean reshaping the control flow, and the branches differ in real ways. The one-channel and three-channel byte cases filter in place, with the tile serving as its own guide. The 32-bit RGB case builds its guide with new IppImage plus IPP.Scale_32f8u_C3R instead of IppImage.Create. Some guides are C1 and some C3. A rename keeps every call, argument and disposal order exactly as it is, which keeps review trivial.

Reusing guide in several cases is legal only because each of those cases already has its own braced block. That holds for the byte-depth 2 and default cases in the one- and three-channel branches, and for all three cases in the four-channel branch. The unbraced case 1 blocks in the one- and three-channel branches declare no guide, so nothing clashes. No enclosing scope declares guide either, so C#'s rule against shadowing a name from an outer scope isn't triggered. I'm keeping the tile itself as ippImage. It is referenced in nearly every call, and the sibling sources use the same name for their tile, so changing it would add churn without adding clarity.

The same treatment applies to the other denoise sources. In the AM filter source, num becomes border and ippImage2 becomes filteredImage. In the two Lab-based sources, the three planes become lPlane, aPlane and bPlane, and the filter results become smoothedL, smoothedA and smoothedB. In the one that moves its output rectangle to the origin, sourceRect2 becomes outputRect. Every GetLocalAdjustments gets isIdentity. In the Lab sources the results are reassigned back into the plane variables after the old plane is disposed, so I have to rename both sides of each swap consistently. Otherwise the later LabToSRGB call and the final disposals would point at the wrong image. Any further denoise sources that follow the same pattern probably want the same renames, and I still need to check them.

The edge cases are mostly about not changing semantics by accident. The isIdentity comparison has to stay `== false` on a bool?, so that a missing MaskHelper, which gives null, still reports no adjustment. The m_dbSigma_r * 255.0 scaling and the BoundsWithBorder versus Bounds arguments must stay untouched in every branch.

Since behaviour should be identical, a test should pin down output equality rather than new behaviour. For each channel count and byte depth, the pixels CopyPixels writes should match the current results, with and without alpha in the four-channel case. GetLocalAdjustments should return an empty list when MaskHelper is null or reports identity, and one Denoise adjustment when it reports false.